In this sort task's iteration pictures, the block captioned "after swapping with core N" shows the core's data from before the exchange, so the picture does not show what the swap did. Rendering also leaves fonts, pens and brushes undisposed each time, which wastes GDI resources over long runs. The task also needs to start with a minimum of two iterations.

In the second picture routine, the lower DrawCoreData call, the one captioned with AfterSwapingWithCore, is passed prevStepData, the same array the earlier part of the picture shows. I need to pass the current data array there so the after-swap block reflects the exchange. In Start I also set minimumIteration to 2 before base.Start(). I still need to check how the base class uses that field; probably it keeps the run from stopping before an exchange step has happened.

Both picture routines create a Font, and the second also creates a blackPen and SolidBrush objects, but only the Graphics gets disposed. I'll dispose the font after graphics.Dispose() in both, the brush right after its FillRectangle, and the pen and brush at the end. If brush still refers to the first object at that point, the second Dispose is harmless, because GDI+ objects tolerate repeated Dispose. A test should check that the after-swap block matches the post-swap data.